Markers spawned for group triggers use the civilian/infected place types. A player-fraction group is tagged as a friendly civilian, and any other group as an infected enemy. These markers should reflect what the group actually is: a player squad or an enemy horde. That way, marker placement and visuals match the group.

In the group case of the trigger marker switch, the code calls _markersController.SpawnMarker with the group's Position, the trigger's markerId and markerHidden, and group.Clickable. It picks the place type from group.Fraction. Fraction.Player maps to PlaceTypeToSpawn.FriendlyCivilian, and every other fraction maps to EnemyInfected. Those values describe civilians and infected individuals, not groups. Whatever uses the place type to position or style the marker probably treats a squad or horde marker as the wrong kind of entity. The fix is to keep the same binary split on Fraction.Player but return PlaceTypeToSpawn.Squad and PlaceTypeToSpawn.Horde instead.

I keep the ternary rather than adding a per-fraction mapping. The code only separates player from non-player, so neutral or other fractions still fall to the enemy side, now as Horde. That is worth a second look. The Squad and Horde values have to exist in SpawnSettings, and anything keyed on the place type, such as marker prefabs or spawn-place lookups, probably needs entries for them. A test should check that a player group yields Squad and a non-player group yields Horde.